The TSA rules management screen's generated controller base does not compile. Its two declarations disagree: one is partial, the other is not, and they name the base class differently. Some of its namespace imports also do not resolve. I want the controller base to build as one type, deriving from the community management base typed to the rules model, so the Tsaproxy project builds and the concrete controller can derive from it.

TSARulesManagementControllerGenerated is declared twice. This file declares it as an abstract partial class and names its base by the full path AlneDex.Mvc.Community.Base.Controllers.CommunityManagementControllerBase. The other file declares it as a plain abstract class and names the base CommunityManagementControllerBase, closed over the fully qualified model. A non-partial declaration beside a partial one is a duplicate type, so that file's declaration needs partial. The two parts must also agree on one base type. The other file resolves the base through AlneDex.Mvc.Community, which lies on this file's enclosing namespace path. So I name the base unqualified here as well, rather than keeping the Base.Controllers path, which probably does not resolve. I still need to confirm that the short name finds exactly one type from this file, with no clash from the Fenlalio controller namespaces.

Debugging, Expressions.Generated and Communication.Messages are probably unused, or namespaces the project cannot resolve, so I drop those imports. The duplicate imports of Exceptions and Common.Models stay, since they are harmless. The sibling generated files get the same import cleanup. The new collection base for the model fills in a generated type the model file expects. The check I care about is that the project compiles: both parts must merge into one type, and the concrete controller must derive from it.